The controller code calls its UI components (buttons, player info, gamble panel, frame animations, reel scroller, jackpot view) through method names that are either opaque short identifiers or names that describe the wrong thing. For example, a call named "show stop button" governs whether bet controls are usable. This makes the controller hard to read and review, and it invites mistakes when someone changes game-flow logic. Every call site should use one consistent, descriptive name per component method. Each name should say what the call does, and runtime behaviour should stay the same.

This controller drives the game's UI through several component references: m_GameButtonScp, m_PlayerInfoScp, m_GambleScp, m_FrameAniScp and its vertical twin m_FrameAniScpV, m_ScrollWhirlScp and its twin, and m_JackpotScp. The calls in this file use names that read plausibly but do not match what the components are about to expose. In sibling controller files the same components are reached through meaningless identifiers like iqs, iwi or iuc. With the component methods getting descriptive names, every caller has to follow, or the project will not build.

The mapping is one-to-one per method, so I rename calls without touching arguments or control flow. Here is what I expect the new names to be. ShowStopBtn and HideStopBtn become EnableBetButtons and DisableBetButtons. SetGameStopBtnOP becomes OpenAutoSelectV, and UpdateBtnChangeBet becomes HideBetSelect. The gamble calls SetCardHistory and SetCurType become CollectHistoryData and PlayCardAni. The three SetTotalWin calls become SetGambleAmount, SetGambleColorToWin and SetGambleSuitToWin. The gamble panel's first-creation pair becomes HideWin plus ShowOrHideOnlyPlayerHave, matching the sibling file that moves to those names for the same step. The player-info calls become InitPlayerInfo, ShowChipsOrName, AddChips, ReduceChips and SetServerChips. The reel stop becomes MyStopAni. The jackpot calls become ResetData and SetJackpotValues.

A few mappings need care and are not simple renames. Both StopAllIcon (the settlement branch) and HideIcons now resolve to EndTween on the frame animation scripts, so two old entry points collapse into one. I need to check that EndTween covers both the stop and the hide cases the callers expect. ShowIcons(true) becomes PlayAni_Lianhua() with no argument, while another controller calls PlayAni_Lianhua(true). I have to check whether the component has an overload or a default parameter, and whether the no-argument form does the same thing. Two other renames read oddly and probably deserve a look before I treat them as settled. The end-of-round bet display passes the RoomType-scaled bet to AddChips, and the win score goes to ReduceChips. Both land on the player-info component, and their semantics should be checked.

I am choosing caller-side renames over keeping wrapper aliases with the old names on the components. Aliases would let this file compile unchanged. But they would keep two names for one behaviour, which is the confusion I want to remove. The comments next to the calls already explain the numbers, such as the RoomType floor for the gamble amounts (1×, 2×, 4×) and the line-count scaling in newBet. Those comments stay true, because no arithmetic changes.

This file also repeats the bet-button enable/disable block wherever spin state changes: after whirling, in the player-state update, and in the watch/play switch. Each copy has to be updated identically, so that its condition (!_bIsWhirlingNow && _bIsMyPlayNow, or the flag a in the watch/play switch) keeps choosing between the same two behaviours. SetSpin calls stay as they are. The other controller files are being renamed in step, and any remaining callers elsewhere in the project need the same treatment.

For verification, the project has to compile with no leftover references to the old names. Then I want to check that visible behaviour is unchanged. Bet buttons should become usable only when idle and playing, not while watching or spinning. The gamble panel should show the history, the card and the three amounts after a result. Player chips should update at round end and after the small game. The lianhua animation should still appear on entering free game, and the settlement stop should still clear the frame animations on both the horizontal and vertical layouts.